At the NPC healer, the Light heal can be bought for a character who is dead. The party loses the gold, the sound and particle effect play, and hit points are added to a corpse. The other heals refuse dead targets. Light should do the same: decline the purchase for a dead character, tell the player why, and leave the gold untouched.

In the healer window's Light branch, the only condition is that the party has enough gold to cover `cost`. If it does, I roll `Utility.Rnd.Next(6)`, call `character.ModifyHitPoints(15 + iRnd)`, play the launch sound, add a `ParticleCloud` at the portrait, subtract the cost and log the purchase. The comment already says this is the only heal with no death check, so the gap is known. The effect is that a dead character can be "healed" for money. Depending on how `ModifyHitPoints` treats a dead character, which I'd still need to check, it may even push their hit points up without reviving them properly.

I'll put a `!character.p_IsDead` guard inside the gold check. For a dead target, I'll set `toggleWarningText` and put the dead-character message in `sCastSepllErrorMsg`, the same way the not-enough-gold path reports its error. I'm reusing that existing warning mechanism so the player gets feedback through a familiar channel. Dropping the click silently would just look like a broken button. The check goes inside the gold branch, so a dead character with insufficient gold still gets the gold error, which probably matches how the other heals order their checks. I'll remove the stale "no check for death" comment. A test should confirm that a dead character keeps the party's gold and hit points unchanged and shows the dead message, and that a living character still heals 15 to 20 and pays `cost`.